The UserAuth conversion from v5211 to v51 still refers to the old EEditFlag member names: New_Renamed, Edit and NoChanged. The enums in both data-object versions now use a shared vocabulary of Appended, Modified and Registered. The converter must follow that rename so it compiles against the current enums and keeps choosing the same slots and source items to copy.

In this converter, one Select Case walks the destination (v51) list and records the index of every item whose EditFlag is New_Renamed or Edit. A second Select Case walks the v5211 source list. It copies each item flagged New_Renamed, Edit or NoChanged into the next recorded slot through ConvertItem. The pairing is purely positional, so the set of flags each side accepts is what keeps source and destination aligned. The enum members across the data objects are being renamed to Appended, Modified, Registered and related names. The shared EditFlag mapping and the other converters switch over to those names, so this file's references stop resolving.

I map New_Renamed to Appended, Edit to Modified and NoChanged to Registered. The other converters pair None, NoChange and NoEdit with Registered in the same way. I want no change in behaviour, only in names. The destination filter must still accept exactly two states, and the source filter exactly three. If the filters widened or narrowed, the positional pairing would drift and data would land in the wrong slots. The Japanese and English comments still name New, Edit and NoChanged, and I should probably update them to match.

A test should convert a list with mixed flags and check two things. Appended and Modified destination slots get filled in order from Registered, Modified and Appended source items. Items with other flags, such as Deleted, are skipped on both sides.